Chart style changes do not always repaint the chart. Resetting a grid, serie or average pen raises no change notification. A change that only alters letter case in a format string or description is ignored, and some setters store new values without notifying at all. Every style change should be kept, announced under the property's own name, and trigger a redraw.

In the chart style class, ResetHorizontalGridPen and ResetVerticalGridPen build a fresh PerformanceChartPen and hook its PropertyChanged handler. They never announce that the pen itself was replaced, so the chart is not invalidated. The FormatMaxMinValues setter compares with ignoreCase set to true, so "x" to "X" is treated as no change. Even a real change only stores the value and raises nothing. The serie style has the same problems. Its ResetSerieLine and ResetAverageLine do not even re-hook chartPen_PropertyChanged, so later colour edits on the new pen are lost. DrawAverageLine reports itself as "ShowAverageLine", and FormatAverageValue and FormatMaxMinValues never notify.

My fix is to raise OnPropertyChanged after each reset, make the comparisons case-sensitive, and notify from each format setter. I keep the existing compare-then-assign pattern instead of switching to plain equality, which keeps the edit small.

Separately, PerformanceChartPen.GetHashCode falls back to the base hash, while two pens with the same Color, DashStyle and Width should hash alike. I'll combine those three values.

Tests should pin down several things:
- an invalidation count after each reset and after each colour edit on a reset pen;
- a case-only change being kept and reported under the exact property name;
- two equal pens collapsing into a single key in a HashSet.